The broadcast receiver that relaunches the splash screen in hidden mode names its intent `notifyIntent`, which suggests it has something to do with notifications. That name misleads anyone reading or maintaining the receiver. The variable should be named for what it launches, and the receiver's behaviour should stay exactly the same.

In `OnReceive` the receiver builds an intent targeting `SplashScreen`, puts the `Definitions.HideApp` extra set to true, adds `ActivityFlags.NewTask`, and starts it through `context.ApplicationContext`. Nothing here touches notifications, yet the local is called `notifyIntent`. That is probably a leftover from copying notification code, and it invites the wrong assumption about what the receiver does. Renaming it to `splashIntent` matches its target.

This is a pure local rename, so nothing outside the method can reference it and no other file needs to change. The extra, the flag, the target type and the start call all stay as they are. Restructuring the method isn't worth it for four lines, so I'm keeping it minimal. There's no new behaviour to test. At most, an existing check should confirm that receiving the broadcast still starts `SplashScreen` with `HideApp` true and the `NewTask` flag.